Calling GoTo to a named screen when no screen is displayed yet, for example the very first navigation at startup, throws a null reference exception instead of showing the screen. Navigating from an empty presentation to a first screen should simply work. Nothing about the screen being left should be recorded in the history, and normal GoTo behaviour should stay the same once a screen is current.

In the Normal case of the navigation switch, the code builds strAlreadyDisplayedLogMsg by concatenating CurrentScreen.Name. This runs before the target screen is even checked, so when CurrentScreen is null the GoTo fails right there. The history update later in the method has the same problem: for Normal, Previous and Next it calls PreviousScreens.Push(CurrentScreen.Name) unconditionally. For the message, I can use strTargetScreenName instead. The "already displayed" message is only logged when the target is the current screen, so naming the target gives the same text without touching CurrentScreen. That is simpler than adding a null-conditional on CurrentScreen, and it keeps the wording meaningful.

For the history, I guard the push with a null check. With no current screen there is nothing being left, so nothing is pushed, but NextScreens.Clear() still runs so a fresh branch starts. Previous and Next go through the same guarded push. They probably need a current screen anyway to work out their target, but that still needs a look. Other spots between these two switches may also dereference CurrentScreen, for instance when the old screen is hidden, and I need to check them. A test should call GoTo on a presentation with no current screen and assert that the target becomes CurrentScreen, that PreviousScreens stays empty and that no exception is thrown. A second test should check that a GoTo to the already-displayed screen still logs that screen's name.